The deals produced for a given seed are now different, and the Freecell tests still replay the old scripts. Their drags now pick the wrong cards or miss. The comments name cards that no longer sit where they say, and the scenarios the tests exist for are never reached: a free cell used and emptied, foundations taking their suit from the ace, a stuck game with full free cells, an oversized run refused, and a lone card moving past an empty column. Each test should again play into its intended situation on the current deals and check the same rules.

The Freecell tests drive a scene through scripted drags for seeds 1, 3 and 4 and then assert card positions, the move counter, the score and the message text. Every script was written against the old deals. For seed 1 it assumes the 2 of clubs ends the first column and the ace of spades ends the fourth. NO_MOVE_LEFT assumes six particular moves fill the four free cells on seed 4, and the seed 3 script assumes the 2 of spades ends up alone in the sixth column. The Klondike and Spider comments now describe different cards for their seeds, so the deals really have changed, and these scripts probably no longer do what their comments claim.

I could touch up a few coordinates, but that would not work. Which card sits where is different, so each scenario has to be found again on the new deals. On seed 1 the first column now ends with card_40, the 2 of clubs, over card_14, the 2 of spades, and card_39, the ace of clubs. The first test can move both twos to free cells and the ace of clubs to a foundation. It then plays the 5 of spades through a free cell onto the 6 of hearts and tries the 2 of spades onto the 6 of spades, which must go back. The move count becomes 4 and then 6, and the score becomes 496. The ace test uses the same opening to show the 2 of spades refused before its ace, and then the ace of clubs and the 2 of clubs stacking at 12.94, 1.48.

For seed 4, NO_MOVE_LEFT becomes seven moves. They send the aces of hearts and diamonds up and fill the four free cells, and the 2 of spades ends up ending the second column. That gives the refused-run test a pair to try: the 3 of diamonds with the 2 on it, toward the fourth column. With full cells only one card may move, so the hint YOU CAN MOVE ONLY 1 CARDS AT ONCE must appear, card_28 must stay put and the counter must stay at 7. The no-move test should drop a card onto an occupied free cell and see card_35 return to 11.49, 5.06 with moves still 7.

Seed 3 needs a long sequence to empty the seventh column and leave the 9 of clubs, card_47, alone in the sixth. I will keep it as one semicolon-separated string expanded by CScene.moves, the way the Klondike and Spider tests do. A list of dozens of quoted drags would be unreadable. The assertion stays the same: after dragging that card onto the eighth column, it lands at 11.49, 4.06, not in the empty column, and both the sixth and seventh columns are empty.

Drag points now aim at the card's visible strip rather than its resting origin. Free cell and foundation drops go to points like 3.04 5.76 or 12.94 1.68, while the asserted resting positions stay at values like 5.56 and 1.48. I need to keep those two kinds of number apart, so that a test pins down where the card lands and not where the pointer was released.

What the tests must lock in is unchanged. A refused drop returns the card and does not count. Foundations accept only an ace first and then its suit. The free-cell count limits run length. "NO MORE MOVES AVAILABLE" appears when the game is stuck. An empty column is not a stopover for a single card dropped beyond it. The comments should name the new cards so the next deal change is easier to diagnose.